On Android, placing or sizing the native web view in screen pixels does nothing: the pixel calls only log a warning that they are not implemented. Callers who work in pixels need the Android web view to actually move and resize, as the float variants already do.

At present, NativeWebViewAndroid forwards SetPosition and SetSize (the float variants) to the plugin. SetPositionPixels and SetSizePixels only log "not implemented" through Utilities.Log.Warning and leave the view where it is. The INativeWebView interface lists only the pixel methods for position and size, so anyone working through the interface gets no effect on Android. The summary comment even documents this gap. The fix is to forward the pixel calls to PluginBindingsAndroid the same way the float calls are forwarded, passing instanceID, the coordinates or dimensions, the animated flag and animationTime. I do not want to convert pixels to floats in C#, because the plugin knows the real screen metrics.

This also means PluginBindingsAndroid needs SetWebViewPositionPixels and SetWebViewSizePixels entry points. The Java side probably needs matching methods too, which still needs a look. I will also update the summary comment. A test should check that the pixel calls reach the bindings with unchanged arguments and that they no longer log the warning.